In the calculated-label code, every method that looks up a sales line or a transfer line keeps a local flag called `error`, starts it at `true`, and passes it by reference to the OData service. The name reads as "something went wrong", which is the opposite of what the starting value and the service call suggest. Anyone reading or debugging these week-number and date calculations gets misled. The flag's name should match what it means, the same way in all of these methods. How the labels are calculated and what they output must stay exactly as it is.

Each of these label helpers does the same thing. It creates a `SharedODataService`, declares `bool error = true` and an empty `errorMessage`, and then calls either `GetSalesLine` or `GetTransferLine` with the order number and item number, passing both locals by `ref`. The result goes to one of the date routines: the Welleria, JalvaVia, Dalriria, FENRIMEX or Dranevan week numbers, the Julian date number, the pack date from `ShipmentDate`, the best sell date, or the best delivery date either formatted with `ToShortDateString` or used directly. The flag itself feeds nothing in these bodies. It is only declared, initialised and handed to the service.

The trouble is the name. A flag that starts as `true` and goes to a lookup is almost certainly the service's success indicator. It is probably set to false when the lookup fails, though I should confirm that against the `ref` parameter in `SharedODataService`. Calling it `error` turns the meaning upside down. `error == true` before any call reads as "already failed". Anyone who later adds a check like `if (error)` would branch the wrong way. Renaming it to `success` fixes how it reads and makes the initial `true` make sense.

I'm doing a plain rename in each method rather than something bigger that the repetition invites, such as one shared helper that fetches the line by order type and returns it. That refactor would touch control flow across about a dozen methods. The Dalriria order branch, for example, adds seven days and the transfer branch doesn't. The pack-date and sell-date methods also shape their results differently. Folding all of that together carries real risk of changing label output, and it isn't what is being asked. A per-method rename keeps every call and every return expression identical.

What has to change is every declaration of the local in this file and every place it is passed by `ref`. Both the sales-line and the transfer-line branch of each method need it, including the methods where `packDate`, `sellDate`, `formattedDate` or `deliveryDate` sit next to the flag. I have to catch every occurrence, because a missed one would simply fail to compile, since the old name would no longer exist. I should also search the project for any other caller that uses the same misleading name with these service methods, so the convention matches, though nothing else strictly depends on this local.

On edge cases, the rename itself has none: the initial value stays `true`, the `ref` passing stays, and `errorMessage` is untouched. It is worth noting that these methods still go straight on to use `oRec`, for example `oRec.ShipmentDate` or `oRec.ReceiptDate`, without reading the flag. If the lookup fails and the record comes back null or empty, that path stays as it is today. That deserves its own follow-up rather than being mixed into a naming change.

For tests, the point is that nothing observable changes. For the same order and item data, covering both `DocumentOrderType.Order` and the transfer case, each helper should return the same week number, Julian number or formatted date as before. Pinning a few known dates through the Welleria, Dalriria and sell-date paths would catch any slip that changed arguments or branches during the edit.